The audio queue misbehaves in loop playback modes. If every file in a looping queue is missing, playback never goes idle and keeps cycling through tasks that cannot play. A Notify task that asks to continue after it has cleared the queue likewise keeps a loop mode running with nothing left to play. Replaying from a replay stack can also break the stacked tasks, because clearing the current queue disposes objects the stack still holds. Loop modes should go idle when nothing can run. Normal mode should still reach its usual end. Replay should leave the stack intact.

In the task loop, a PlayFile or PlayFilePart whose path does not exist is skipped with a plain continue. The existing comment already admits that in a loop mode where no file exists this keeps looping, so the queue cycles forever over unplayable entries. The Notify branch has a similar problem. It calls Clear(false), invokes the delegate and then continues when bContinueAfterNotify is set. The old comment assumes the empty check ends the run. That holds for Normal mode, but in a loop mode an empty list probably doesn't stop the cycle cleanly.

For missing files, I don't want to drop the skip altogether. A loop with one missing file among playable ones should still run. So I only go idle, setting mjCurTask to -1 and returning, when the mode isn't Normal and no task in the list can actually run. I'll put that check in a small helper, HasPlayableTask. It treats Pause and Notify as runnable, and PlayFile or PlayFilePart only when File.Exists holds. RelativePause doesn't count, since it only adjusts the timing of a preceding file. Normal mode keeps the plain continue and still reaches its end check. For Notify, I continue only when the delegate added tasks (mTasks.Count > 0) or the mode is Normal. Normal needs to go on because its end check calls Clear(true), and that is what releases playback.

In ReplayFromStack, Clear(true) disposes the current tasks, and those may be the same objects held in mReplayStack. I detach them first by assigning a fresh cAudioQueueTasks to mTasks, so Clear works on an empty list and the stacked objects survive. I should still check what else Clear(true) resets, so that swapping the list first doesn't skip needed cleanup. The objects left behind are probably owned by the stack from then on.

Tests should cover several cases. A loop-mode queue made only of missing files must return with mjCurTask at -1 instead of spinning. A loop with one missing file and one existing file must keep playing. A loop with a missing file plus a Pause must not go idle. A Notify with continue in loop mode must stop when the delegate adds nothing and go on when it adds tasks. Normal mode must still reach Clear(true). Finally, replaying from a stack after that stack's tasks were current must play them without any disposal errors.